The time picker and the date picker each carry their own copy of the same logic: read typed text into the Value when Return is pressed and when focus leaves the box. Any new picker would need yet another copy. Text reading should trigger the same way for every picker, from one place.

Today the time picker overrides OnPreviewKeyDown to call a private ReadText on Return, so the typed time is taken before the drop-down's close reads the value. It also overrides OnLeave to call ReadText. The date picker has exactly the same two overrides around its own ReadText. The only real difference between them is the parsing: TimeSpan against FValue, skipped while DroppedDown, versus DateTime against FDate.Date. I'll move the Return and Leave hooks into the shared base picker and give it a protected virtual ReadText that does nothing. Each picker then overrides only ReadText. A base picker that reads no text keeps its current behaviour.

The order has to stay the same: ReadText runs before base.OnPreviewKeyDown and before base.OnLeave. I also need to check that no other subclass of the base already overrides OnPreviewKeyDown or OnLeave and would now run the read twice. Tests should show that typing a valid time or date and pressing Return sets Value before the close, that leaving the box sets it too, and that invalid text keeps the old value. For the time picker, text typed while the drop-down is open must be ignored.